Two DateTime helpers in the DateTimeExtensions namespace can only be called as plain static methods: ConvertTimeFromTimeAndSalesUtc and FromDateAndTime. The rest of the class is extension-style, so these two read awkwardly at call sites. They should also be callable as extension methods, on a DateTime and on an int yyyymmdd date, so the API is consistent.

Right now ConvertTimeFromTimeAndSalesUtc takes a DateTime and a TimeSpan utcOffset. It returns the NA value early when the input equals NA.Val. FromDateAndTime takes an int yyyymmdd date and an int hhmmssmmm time and splits them with ExtractFromIntByFactor. Neither has the `this` modifier, so callers must write the class name. Marking the first parameter `this` lets callers write `dt.ConvertTimeFromTimeAndSalesUtc(offset)` and `date.FromDateAndTime(time)`. Existing static-style calls keep compiling, so no caller breaks. The method bodies stay as they are.

One thing to watch is that extending int is broad: FromDateAndTime will appear in IntelliSense for every int in scope of this namespace. I accept that for the consistency. I should check that the containing class is static and non-generic, and that no other extension in imported namespaces has the same signature, because that would make calls ambiguous. Calls elsewhere can then switch to the extension form. A test should call both forms and assert identical results, including the NA input for the DateTime conversion.